Packaging a case's input files fails with an exception when the case never had a custom electricity rate, because its electricity fuel has no custom rate filename. Such cases should package normally, with the custom rate file included only when one actually exists.

Right now the file list is built by passing `CaseFuel.GetFuel(aCase.Fuels, "Electricity").CustomRateFilename` straight into `Path.Combine`, along with the temp input dir, the data directory and "CustomRates". For a case that never had a custom rate, that filename is null, and `Path.Combine` throws on a null argument. The existing guard (non-empty, `File.Exists`, not already in `FilesToZip`) never gets a chance to run. I could branch on null and skip the whole block, but coalescing the filename to an empty string keeps it to one line and still relies on that guard.

With an empty name, the combined path is just the CustomRates directory. `File.Exists` returns false for a directory, so nothing is added. The `IsNullOrEmpty` check barely matters now, but it is harmless. I still need to look at whether `GetFuel` itself can return null for a case without electricity, since this change does not cover that. A test should check two things. A case with no custom rate filename should package without throwing and without any CustomRates entry. A case whose rate file exists should still have that file added exactly once.